When a listed scheduled task doesn't exist on the machine, the cleaner treats it exactly like a task it tried and failed to delete, so absent threats and real removal failures look the same. Absent tasks should quietly report "nothing removed", while a failed deletion of a task that exists should surface as an error.

Right now the lambda for each scheduled-task row runs schtasks with "/delete /tn" plus the name and "/f", then returns whether the exit code is zero. schtasks returns non-zero both when the task isn't there and when deletion fails, for example for lack of rights. So a false result hides two different situations. I'll first run "/query" with the same /tn argument. If that is non-zero, the task is absent and I return false. If it exists, I run the delete. A non-zero exit there becomes an InvalidOperationException that names the task, because that is a real failure. How the caller handles a thrown exception compared with a false still needs a look.

Both calls need the same start-info setup, with CreateNoWindow and no shell execute, plus a wait and the exit code. I'll put that in a small private static helper that returns the code. I'll build the quoted /tn fragment once so the query and the delete target the same name. A test should check three cases: a missing task gives false, an existing task gives true and is gone afterward, and a delete that fails gives the exception.